The proof-of-delivery signature on the manifest view does not round-trip correctly. The stored PODSignatureData string on the manifest's latest status should display in the signature pad and be written back when the user signs. Right now the captured signature is not saved reliably.

The view binds the signature pad's SignatureDataProperty two-way to "Manifest.LatestStatus.PODSignatureData". Other files are changing alongside this, and the pad probably now exposes a string-typed bindable property, SignatureStringProperty, alongside or in place of the data one. The likely cause is that the manifest field holds a string while the old pad property holds a different representation. Two-way binding between mismatched types either fails quietly or needs a converter. Binding straight to the string property avoids adding a converter in this view and keeps the conversion inside the pad. The visibility binding to HasSignature stays as it is, and the data binding still runs while the pad is hidden.

I still need to check the pad's implementation to confirm the string property exists and handles null or empty values. I also need to look for other views bound to the old property. A test should set PODSignatureData, check that the pad shows it, then sign and check that the string is written back. It should also cover a null value.